The sentinel for "no record selected" goes by several names across the plugins. Some code uses `emptyGuid`, some `EmptyGUID`, some `GuidNull`, and some a local `emptyGUID`, all through `ArbDBGlobal` or `ArbGlobal`. Readers cannot tell whether these are the same value. New code keeps picking whichever spelling is nearest.

I want one agreed name used everywhere, starting with the chart form and the other forms that compare selections against it. Behaviour must not change: empty selections should still open nothing, and real selections should still open their reports and cards.

The chart form keeps three selection fields, `selectMatGuid`, `selectGroupGuid` and `selectAccGuid`, and each starts at `ArbDBGlobal.emptyGuid`. Every menu handler for movement, daily, inventory, ledger, account card and material card checks its field against that value before calling `ArbPluginGlobal.showForm`. Adding a sibling or child account, or a new material, is guarded the same way. The double-click handler skips `showCard` when the row's `GuidValue` equals the sentinel. The selection handler uses it to clear whichever of group or material was not picked. Reload passes it to `getProcedure` to get the root of the tree.

The need is consistency, not a fault in this form. Other plugins spell the same idea as `ArbGlobal.emptyGuid`, `ArbDBGlobal.EmptyGUID`, `ArbDBGlobal.GuidNull`, or an unqualified `emptyGUID`. I am moving every use to `nullGUID`, so this form switches from `ArbDBGlobal.emptyGuid` to `ArbDBGlobal.nullGUID`. The sibling forms follow the same rule: the store lookup, movement summary, inventory scanning and bill pattern defaults.

Another option is to keep the old names as aliases and only mark them as discouraged. That leaves the confusion in place and lets new code choose any of them again. I could also move to typed `Guid.Empty` comparisons. However, the code passes GUIDs as strings everywhere, for example into `getValueGuid`, `quotedGuid` and SQL `where` clauses, so that would be a far larger change. A straight rename to one shared name is the smallest step that removes the ambiguity.

The risk is in the values, not the names. Every check here is a string comparison, either `Equals` or `!=`, and those are ordinal and case-sensitive. Suppose `nullGUID` were a different string from `emptyGuid`, even differing only in letter case or braces. Then GUIDs coming back from the tree rows, from `getValueGuid("Materials", "GroupGUID", ...)`, or from edit controls would no longer match the sentinel. Empty selections would then open forms with a bogus GUID. I still need to confirm that `nullGUID` holds exactly the same text as each old constant on both `ArbDBGlobal` and `ArbGlobal`. I also need to confirm that the database layer returns that same text for an empty value. Mixed use within a single comparison needs care too. The new-material handler compares both the group and the material field to the sentinel, so both sides must come from the same constant.

The rest of the work covers the files not yet touched and whatever still references the old names. Once every use is gone I can decide whether the old members are removed or kept briefly. Comments still talk about "the empty GUID" and "emptyGUID". Those should probably be checked so they don't point at a name that no longer exists. The comment about the "no record" value in the double-click handler still reads correctly.

A test should fix the behaviour in place. With a fresh form and nothing selected, each report and card action should open nothing. Selecting a group (hold "0") should set the group field and reset the material field to the sentinel. A hold other than "0" should do the reverse. Double-clicking a row whose GUID is the sentinel should not call `showCard`. Adding a material with only a material selected should fall back to that material's group. A comparison of `nullGUID` against the old constants' values would catch any drift in the sentinel text.